The health bar drawing code is cluttered with casts that do nothing and with fully qualified `Peldeza.Engine` references, even though this code already sits inside the `Peldeza` namespace. The noise makes the scaling, chop and colour maths hard to read and review. It also clashes with nearby lines that already use the short `Engine.` form. I want this code tidied so the arithmetic reads plainly. Drawing must not change at all: every rectangle, source chop and colour must come out exactly as it does today. Other UI files are getting the same tidy-up.

The health bar has two paths. The vertical path builds a scale vector from `BB_Width / 800.0` and `BB_Height / 480.0`. The horizontal path takes its scale from `ScreenScale()` and computes a chop factor from the inverse of `Percent`. Colours are built afterwards: the vertical path scales `BarColorFull` and `BarColorEmpty` channels by `tCol`, with the empty colour also halved, then lerps between them. The horizontal path halves the empty colour's channels and uses the full colour as is. Throughout, the code writes `Peldeza.Engine.g_EngineSettings` even though the surrounding code is in `Peldeza.UI` and already calls `Engine.g_Camera2D`. So the shorter `Engine.g_EngineSettings` resolves to the same thing, and I switch to it for consistency.

Several casts do nothing. `InversePercent` is already a float, and dividing it by `2f` gives a float, so the `(float)` around `ChopFactor` goes. In the vertical colour lines, each byte channel is cast to float before being multiplied by `tCol`. `tCol` comes from `.5 + Percent / 2`, so it is probably a double. A byte widens exactly to either float or double, so the product, and the later `/ 2.0`, give the same value with or without the cast. The outer `(byte)` casts stay, because they pick the byte constructor and truncate the scaled value.

The horizontal empty colour needs the most care. Today it mixes `(int)(R / 2)`, `(int)G / 2` and `(int)(B / 2)`. Dividing a byte by the int literal 2 already promotes it to int and does integer division. Casting first, as the G channel does, gives the same floor. So plain `BarColorEmpty.R / 2` and the others are identical in value and type. I keep `(int)Alpha` on purpose. It keeps all four arguments as int, so overload resolution still picks the same `Color(int, int, int, int)` constructor. Dropping it would hand over a byte and risk a different, or ambiguous, overload. I leave the full colour line's explicit int casts alone, since they are harmless and removing them is not needed here.

I am not touching the `(float)Percent` passed to `Color.Lerp`, the `(int)` rectangle casts, or `(float)((Percent - 1) * -1)`. Those convert real types or truncate, so they matter. The same kind of cleanup is going into the menu manager, the control class and the button array window. In each case I need to confirm that only redundant casts or qualifiers go. For example, the `ArrayBounds` loop comparisons must still compare correctly after their `(int)` casts are dropped, though that is outside this file.

A test for this should draw the bar in both orientations at several values of `Percent`: zero, one and something in between. It should use colours with odd channel values, so integer halving and the `tCol` scaling are exercised. The test should assert that the fill colour, empty colour, lerped colour, `FillSourceRect_Chop` and the destination rectangles match what the current code produces exactly, across more than one back-buffer size.